The PlatformDbContext maps every entity as a table but ignores the [IndexKey] attributes on its properties, so no indexes get built. Duplicate DepoHareketId values on the master table are accepted even though that key should be unique. Columns marked with [IndexKey] should be indexed, and unique only where the attribute says so.

Right now OnModelCreating registers every type in Alpha.Platform.Model.Entities with a bare modelBuilder.Entity(tip) call, and nothing else. The [IndexKey] attribute from Alpata.Model.General, with its IsUnique flag, is never read, so the model carries none of the declared indexes. Inserting two TblElusPlatformIslemMaster rows with the same DepoHareketId therefore succeeds. I'll keep the builder that Entity(tip) returns, walk the type's properties, and for each one that has IndexKeyAttribute call HasIndex(alan.Name).IsUnique(anahtar.IsUnique). This reads the attribute the entities already declare rather than listing indexes by hand per table.

The attribute also has IndexName, Order and IsletmeKontrol. For now I'm indexing each marked property on its own. Composite indexes that group properties by IndexName and Order would need more work, and so would whatever IsletmeKontrol is meant to scope. The master log currently marks DepoHareketId as unique, but a movement is logged again on each change, so its attribute has to become IsUnique = false. A test should show that two log rows with the same DepoHareketId save, while two master rows with the same value throw DbUpdateException.